When the home page's first download check starts while another update check is already running, it returns early and clears the shared "checking for updates" state. The slow check is still in progress, but it is no longer shown as running, so a second check can start beside it. The running check should stay marked as running until it finishes.

Today AutoCheckForUpdates sets IsCheckingForUpdates to true partway through its try and, in its finally, unconditionally sets it back to false. A call can leave before it reaches that point, with no internet or a check already running, or reach it while the flag is already up, on a tap while another check is in flight. Any such call still passes through the finally and clears the flag that some other, still-running check raised. The early returns happen before the flag is raised, so they should not be allowed to lower it. I want each call to clear only a flag it raised itself. I'll record, just before setting the flag, whether it was already up, and clear it in finally only if this call raised it. The comment on OpenHomePage needs a small rewording to match.

For the test, I'll stall the backend so the More tab's check stays in flight and the flag stays up. I'll point the endpoint at an unreachable address and tap Full Sync. I wait until the sync has ended and the home page is current again, which means its first download check has run and returned early. Then I restore the endpoint and assert that IsCheckingForUpdates is still true.